The place-card validation for GPS and GPS-plus-barcode cards is hard to read. The split arrays are called `ss` and `sss`, and the parsed coordinates go into variables that are never used. This is part of a wider cleanup of the verify and extension code. The validation should read clearly, with no unused locals and no change in what it accepts or rejects.

In the GPS case the code splits `card` on commas into `ss` and requires exactly two parts. Both parts must parse with `double.TryParse`, and the results land in `a` and `b`, which nothing reads. The GPS_BarCode case does the same with `sss`. It requires three parts, parses the first two into the unused `x` and `y`, and rejects a blank third part. The names say nothing, and the dead out variables suggest the values matter when they don't. I'll rename the arrays `gpsParts` and `gpsBarCodeParts` and use discards (`out _`) for the parse results. That keeps the check as "parses as a double" and doesn't keep values around. I won't add range checks on latitude or longitude. That would change what the validation accepts, and this is meant to be a pure cleanup.

The part counts, the TryParse conditions and the error strings "GPS坐标格式错误" and "GPS坐标与二维码格式错误" stay exactly as they are. A test should pin this down. A valid "lat,lng" passes. Wrong part counts and non-numeric coordinates get the GPS error. A whitespace-only barcode segment still gets the combined error.